The client layer no longer builds against the current service contract. The entity object type and rights enums have new member names: role, user, group, password reset and application types now have different names, as does the read right. The list loading code and the rights filter still use the old names. I want the client layer to compile again with the same behaviour as before. Each object type should still page through its own handler, and the rights filter should still select records by the current user's read right. Until this is fixed, nothing that depends on the client layer can be built.

In this handler, paged list loading switches on the filter's JalrotorEntityObjectType. Each case copies the incoming filter, sets PageOrder to "Id" and pages through the matching handler. Roles go to RoleHandler.GetRoleList, users and groups go to the OrganisationUnitHandler list calls, password resets go to PasswordResetHandler.GetPasswortResetList, and applications have their own case. Separately, ModifyFilterWithRight passes the session's CurrentUserId, a right and the inverted withRightRight flag to ListFilterHelper.ModifyFilterWithRight. At the moment the case labels use JalrotorRole, JalrotorOrganisationUnitUser, JalrotorOrganisationUnitGroup, JalrotorPasswordReset and JalrotorApplication, and the right is Rights.View.

Those names no longer exist on the enums. The same rename affects the rest of the client layer. Elsewhere the organisation unit wizard compares against the user and group members, the options model maps data types, and the password reset handler binds containers. All of them now use EntityObjectTypeUser, EntityObjectTypeGroup, EntityObjectTypeRole and EntityObjectPasswordReset, and the read-type right defaults become Rights.RightRead. The password reset member has no "Type" in its name, unlike its neighbours. That looks odd, but it is the name the enum uses, and the password reset handler already uses it, so I follow it here.

I am keeping this a pure rename. One option would be to add aliases or a mapping layer that keeps the old names compiling, but that hides the contract change and leaves two vocabularies in the client code. Another would be to switch on something other than the enum, such as the generic type argument. That would restructure LoadListPaged for no gain. Each case body stays as it is: the same filter copy, the same PageOrder, the same handler call. Only the label changes. The plain View-to-RightRead swap is the closest match for "visible to the current user", probably. The other files already move their read defaults to RightRead. The inversion through !withRightRight is unchanged.

I need to check the other case labels in this switch that fall outside these hunks, such as the container case. They may still use names that no longer exist. I also need to make sure that no two old members now map to the same new member, because that would give duplicate case labels. The comment above ModifyFilterWithRight still says the right checked is View. That comment should probably be reworded so it matches the code. Other call sites across the project that reference the old enum member names still need a pass.

A test should pin down that a filter for each of role, user, group, password reset and application reaches its own handler's list method with PageOrder "Id". It should also check that the paging callback sets the page on the copied filter. For the rights filter, it should assert that RightRead and the current user's id reach ListFilterHelper. It should also check that passing false for withRightRight sends true as the inverted argument.